Several local variables in the Google task code and the notifications startup have cryptic or misleading names, such as `gap` for an OAuth authorization flow and `ls_PlaylistTitle` for a MIME type. Rename them so each name says what it holds and readers aren't misled. Behavior must not change.

In this YouTube setup method, the GoogleAuthorizationCodeFlow built from the client secrets and scopes is held in a local called `gap`. It is then passed to the UserCredential constructor together with `Path.Google.ApiUserName` and the stored token. The name `gap` says nothing about the object, so I'm renaming it to `flow`, which matches the type and how the library's credential uses it. The variable is local and only read once, so the rename touches just its declaration and the UserCredential call. No other code can see it.

The same `gap` pattern appears in a sibling YouTube task, and I rename it there too so the two stay consistent. The Drive upload and notification code get the same treatment: `mimeType`, `fileName`, `assemblyDirectory`, `title` and `linkName`. Behavior is identical, so the check is that everything compiles and the existing upload and authentication paths still work. No new test is needed.